Several play-through tests wrap their whole body in a try/finally for one reason: to put the frame runner's step back to sixty frames a second if an assertion fails partway. Every test that changes the step has to remember this. The wrapper pushes the real steps one indentation level deeper, and a test that forgets it leaves a slowed clock behind for whatever runs next. The harness itself should restore the default frame time between tests. Each test can then change the step freely and read as a flat sequence of steps and checks.

The Hexout test sets FrameRunner.FrameTime to 1/20 right after reaching the lobby. It does the level setup, the wall-sprite check and the wait for round one at that coarse step, then switches to 1/60 for the treasure tiles and the lethal tile. Everything after the 1/20 assignment sits inside a try whose only job is a finally that resets FrameTime to 1/60. The bot pathing test and the arcade trial test follow the same shape with their own coarser steps. The Spellstorm test also wraps its body in a try, so whatever its finally does probably belongs in the same shared cleanup.

The trouble is that FrameRunner.FrameTime is process-wide static state that outlives a single test. Each test author is left to guard it by hand. The guard costs a level of nesting on long scenario tests and reads as noise next to the comments that narrate each step. It is also easy to forget in a new test, and then one failing assertion at 1/20 quietly changes the timing of every later test. With frame-counted waits like RunUntil(..., 12) or the lethal tile's (TransitionToOnTime - 0.05f) * 60f budget, that timing matters.

I could pull the try/finally into a helper that takes a lambda, but each test would still have to opt in, and the body would move into a closure. That is no flatter. Since these tests already start from a common entry point (TestScene.Boot, then ToLobby), resetting the frame time at test setup or teardown in the harness covers every test, including ones that never thought about it. Once that holds, the per-test try/finally blocks are dead weight, and I take them out of each scenario test that carries one. Before deleting any, I still need to check that the harness reset is in place. Without it, deleting the finally blocks would reintroduce the leak I'm trying to close.

Edge cases: the Hexout body happens to set FrameTime back to 1/60 midway, so on a clean pass the old finally changed nothing. The finally only mattered when an assertion threw during the 1/20 stretch, and that is exactly the case the harness reset must cover. The reset has to run whether the previous test passed, failed or threw inside FrameRunner itself. It should also run before the first test's frames, not only after the last one. If the Spellstorm test's finally restored something other than the frame time, that state needs the same treatment in the harness, or its cleanup has to stay.

Apart from losing the wrapper and one level of indentation, the test bodies stay exactly as they are. The same tiles are placed, the same Hex presses and frame budgets are used, and the same asserts ending with Assert.Empty(FrameRunner.Errors) still run. Removing the wrapper also changes no scoping, because the locals were only used inside the try anyway.

As for what pins this down: a test that leaves FrameTime at a non-default value, whether by changing it and returning or by failing mid-run, should be followed by a test that observes the default step at its start. Running the suite in different orders should then give the same timing-dependent results. The existing Hexout, bot and trial tests still need to pass unchanged after the flattening, which shows nothing in them relied on the removed finally.